The test for an ended match card reaches past the screen. It checks best-player visibility and runs the vote commands on the card view models directly, so it never confirms what a user sees or taps in the match slider. It also has no case for an ended match without a best player. I want the test to work through the real slider cards. It should show the best player's name on the vote button of each card that has one, and hide the button on an ended card without a best player. Tapping a player with no vote link should open nothing, while the other opens its vote page.

Right now Job05 casts `main.ClosestMatches[0]` and `[1]` to `ClosestMatchAfterGameItemVm`. It asserts `IsBestPlayerVisible` on both and calls `VoteForBestPlayerCommand.ExecuteAsync()` on each. Then it expects exactly one browser log entry for the 501 vote page. The stats and review steps already tap real views through `AppHarness.Row` on the `MatchSlider`. The vote step is the odd one out: a binding mistake on the button's text or visibility would not fail it.

I'll build the data from `FeedSteps.DataWithMoreCards()` and clone the second entry of `v2/matches/closest`. I remove its `Gdrive` field, which is probably where the best player comes from; the name is unclear. Then I append the clone, so there is an ended card with no best player. I keep the slider in one local and add a small helper that finds the single `Button` in the row at a given position. That gives three checks. The button at position 1 reads "Daniel Hale" and is visible. The button at position 0 reads "Samuel Okafor" and is visible. The appended card, which I expect at position 5, has its button `Gone`. I should confirm that position against the fixture's card count before relying on it.

Tapping is synchronous but the command behind it is not. So after tapping positions 0 and 1, I wait with `AppHarness.Until` for the "browser" log to be non-empty, then assert it holds only the 501 vote URL. That pins down that the player without a vote link opens nothing. The stats and review parts stay as they are, since they already use the views. I also add a comment explaining the extra card.